Other code needs to start an item search programmatically: all item types, searching by part number, matching part numbers that begin with the entered text. Today the item search gives callers no named values for that search type, search field and match position, so they have to pass bare numbers.

ItemSearch is a LorraniaSearchDialogUserControl that exposes routed events for returning an item, double-click and selection change. It gives callers no typed values describing a search set in code. Callers that set SearchType, SearchBy and SearchAt would pass raw integers. That hides the meaning and can drift from what the dialog actually expects. I'll add three small nested enums: SearchTypeEnum, SearchByEnum and SearchAtEnum. Nesting them in ItemSearch keeps them next to the control they describe. I'm not reaching for a shared enum because the meaning of index 0 is specific to this dialog, where the first key is part number.

ByPartNumberOnly and PartNumberAndDescription both map to 0. StartOfText is tied to SearchDictionary.SearchAtEnumBasic.Beginning instead of a literal, so it follows that value if it changes. I still need to confirm that 0 really selects all item types and the part-number key wherever the properties are read. A test should set the three properties from these enums and check that the search matches only part numbers that begin with the text.